Each menu screen (pause, options, purchase, help) loads its own copy of the controller A and B button textures and keeps them in its own fields. The same two icons are loaded over and over and stored under different names. The screens should all share one copy of these prompt icons so they are loaded in one place and look the same everywhere.

Right now this pause screen declares button_a and button_b fields and loads "textures/controller/button_a" and "textures/controller/button_b" through its own ContentManager in LoadContent. When IsActive is true, Draw puts them at (240, 510) and (515, 510) next to "Select" and "Resume". The options and help screens do the same thing, with their own labels. The purchase screen does it too, but names its fields aButton and bButton. Every time one of these screens opens, the icons are loaded again. I want the screens to read the two textures from ScreenManager instead, as button_a and button_b. The screens already reach the manager through ScreenManager, so this is a natural place for them. I prefer that over a shared base-screen field because every screen already has the manager.

ScreenManager still needs a look. It has to expose button_a and button_b as accessible members and load them once, before any screen draws. Otherwise Draw gets a null texture. With the textures gone from the screens, the screens' own content managers no longer hold them, so UnloadContent needs nothing extra. The draw positions and labels stay as they are. A test should check that each screen still draws both prompts where it did, and that unloading a screen leaves the shared textures usable for the next one.